Two things are wrong in play. Spent shell casings sometimes stall for a frame: when one casing leaves the list, the next one is skipped in that update. During the scripted auto-fire, the red fire button goes up and straight back down in the same step, so separate shots never show as separate presses. Both should look right, and the job tests should catch either problem if it returns.

In the shell update loop in Playercontrol, each branch that retires a casing calls RemoveAt(i) on the parallel lists without stepping i back. The item that slides into slot i is therefore not updated that frame. The existing test only does game.Wait(2) and then checks the depot position of shell1, so a skipped frame goes unnoticed. I will put i-- after each removal. In the test I will replace the wait with a loop that runs for the same two seconds, 2 / GameHost.Step frames. Before each frame it records every Transform in player.shells and its position. After the frame it asserts that each one has moved. A casing that gets retired during that frame probably still counts as moved, because it is relocated, but I should confirm that reading its position does not fail.

In the auto-fire coroutine, the button graphic is raised and then pushed back to y 0 with no pause in between. I will add a 0.11 second wait after the raise. The zombie test used to wait for zombiesKilled == 1 and then for indoors, with limits of 5 and 15. I will merge these into one FramesUntil with a limit of 20. Inside it I count each change of redButtonGraphic.localPosition.y from a non-zero value to 0. Then I assert 8 presses and one kill, so every shot is seen as its own press.